The Gauge Designer can only list the templates already saved in the data folder. The radial and digital designers need to create and edit gauge styles, save them as user templates, and open them again after the app restarts with the same values, such as a frame's inner background colour or a range's start. A gauge configuration in the dashboard file also needs to record which built-in style it started from. A style is also written inside a gauge configuration's XML, and it needs an element name there. Today the style base class cannot supply either of these.

Today SGaugeStyle declares FileVersion, ToXml and FromXml as abstract, so every style, including one made of parts, has to supply all three. SetStyle takes a built-in style enum but keeps nothing of it. It only resets the values by calling FromXml on an empty "root" element with the en-US culture. So once a style is built, nothing says which built-in style it began as, and the dashboard file has no number to store for it. There is also nothing that tells a gauge configuration which element name to use when it writes the style inside its own XML.

I'll keep a protected builtInStyle number and set it in SetStyle with Convert.ToInt32 on the enum, before the reset. A style read from a file never goes through SetStyle, so the field keeps its default of 0, which is the first built-in style. I'll document that. I'll also add a settable XmlNodeName for the enclosing element. It stays null until a caller sets it, so whatever writes a configuration must set it first, and that still needs a look. I'll make FileVersion virtual with a default of "1.0", and make ToXml and FromXml virtual with empty bodies, because the base holds no values of its own. A style made of parts then overrides only what it needs and adds its parts' versions to the base version. The axis style, which is not a subclass, gets its own FileVersion, XmlNodeName ("Axis") and getters, so the designers can read it. The colour parsing is split into a try-form so the designers can check typed colour text.

A test should take a new radial template, change the inner background and a range start, take a digital template and change the bevel width, and save both. After a reset, each template should load back with those values. The listing should still sort the saved names as it does now.